In the date/time component's property drawer, the input-type select does not show the component's current input type. Changing the default date or time updates the component, but the host page is not told, so it never gets the edited schema back. Both should reflect and report edits like the other fields.

The builder opens `EnumSelect<DateTimeInputType, ...>` with only `SelectedValueChanged` wired to `InputTypeChanged`. The select never receives `Component.InputType`, so it opens empty or on the wrong value even when the schema already has a type. I pass `Component.InputType` as `SelectedValue` so the select reflects the model. `DefaultDateValueChanged` and `DefaultTimeValueChanged` store the new value and call `SetDefaultValue`, which updates the component. They then return `Task.CompletedTask`, so `PropertyChanged` never fires for these edits. The other editors raise it, and the items editor gets the same fix after its dialog returns Ok. I return `PropertyChanged.InvokeAsync()` rather than the completed task, so the caller awaits the notification.

`InputTypeChanged` probably already notifies, but that still needs a look. A test through the shared property-editor host should select a date/time root. It should change the default date and then the time, and check with `Reaches` that the host re-renders each time. It should also confirm that the select shows the loaded input type.